In the GoodGUI tests, the right-click loop takes the `right` array and pipes it through an identity `Select` and `ToArray` before iterating. This builds a pointless copy and makes the test harder to read. The loop should iterate the array directly, with the test's behaviour unchanged.

Inside the `using` block that starts the UI with the SNES and NES entries, the test builds a string array `right`. Each entry is a handler name, a control name and an expected value, separated by spaces. The loop currently walks `right.Select(x => x).ToArray()`. That is an identity projection followed by a copy into a new array, so it yields the same strings in the same order as `right`. Nothing in the loop body mutates `right`, and the array is never reassigned, so the copy protects against nothing. It is just noise, and it makes a reader wonder whether it is there on purpose.

I'll make the `foreach` iterate `right` itself. The split on spaces and the `RightClick(ui, p[0], p[1])` call stay exactly as they are, and the iteration order is identical. The file probably uses LINQ elsewhere, so I'll leave the `using` directives alone. No new test is needed. The existing test should pass unchanged, and that confirms the five right-click cases still run in order.